In the grid's inline edit box, pressing Down on the last row or Up on the first row should wrap to the other end of the grid. Today the wrap points outside the rows or starts mid-row, so it does not reliably land on the expected editable cell. Wrapping should land on the first editable cell of the first row, or the last editable cell of the last row.

The Up handler sets item to dw.Table.Rows.Count when the current row is 0. That index is one past the last row. It also keeps sub_item at ColumnNumber - 1, so the backward scan first tries a cell that does not exist. The Down handler has the mirror fault. On the last row it sets item to -1, so the forward scan starts one row before the first, still carrying ColumnNumber + 1. In both cases the column stays tied to the old cell, so the wrapped row is probably entered partway through and some editable columns can be skipped.

I could leave the out-of-range start and rely on the loop to step past it. Instead I will point the wrap at a real cell: the last row and its last column (dw.Table.Columns.Count - 1) for Up, and row 0, column 0 for Down. The existing scans then find the nearest editable column from that edge. I still need to check how each loop resets sub_item when it moves to the next row. A test should build three rows with editable columns 1 and 2. Down at (2,1) should land on (0,1), and Up at (0,2) should land on (2,2).